Hex dumps from the logging layer are unreliable. The instance-level logger's DumpHex, the one that prefixes a module name, writes nothing at all, so callers get no output. The main Logger's DumpHex mishandles an offset when no count is given: it reports and dumps the whole buffer length instead of only the bytes from the offset onward. Both should produce the same output: a header line with the name and the real size, then the bytes in lowercase two-digit brackets, sixteen to a line.

There are two problems. In InstanceLogger, DumpHex has a signature but an empty body, so any caller dumping through an instance logger gets silence. In the PrxLog Logger, DumpHex treats a Count of -1 as Data.Length, and its comment says it ignores Offset. With a non-zero Offset, that reports the wrong size and reads past the end of the array by Offset bytes. The default should mean "the rest of Data from Offset", so Count becomes Data.Length - Offset. That matches how callers naturally read an offset-plus-default-count signature.

For InstanceLogger I'll mirror the Logger's output format rather than invent a new one. First I write a header through ModuleLogger.WriteDebug as Prefix + "dump: {0}, size: {1}". Then I walk the range in steps of 16 and build each line with a StringBuilder using "[{0:x2}] ", stopping at Count inside the inner loop so the last line is short. Each line gets Prefix so it stays attributable to the instance. Keeping the trailing space after the last byte matters, because the expected strings include it. The instance version doesn't consult flags, and I'm not adding flag or level gating there in this task. The Logger already returns early under some conditions before dumping; the exact checks still need a look.

The tests should pin several things. A 20-byte buffer yields a header with size 20, one full line of sixteen bytes, and a four-byte line. An offset of 17 with the default count yields size 3 and only bytes 0x11 through 0x13. For Logger, a flag not enabled in DebugFlags and a LogLevel set too low should each produce no lines. I also need to confirm the "08 " level prefix the Recorder captures.